The point of sale does not handle services properly. A service row's add button should put that service in the cart. Adding the same service again should raise its quantity, not add a second line, and the totals should include it. Selecting a service should open its detail view without the caller opening it first. Once a voucher is generated, the stock it reserves should show in the POS product list, and the cart should refuse products that have none left. A loaded voucher must stay read-only: adding a service to it should be refused with a message.

The cart logic in PosHandler builds items for products and then calls ActualizarCarro, but it probably has no path for services. That means a FilaServicioVenta row cannot contribute to the total. I will add AgregarServicioACarro(int idServicio). It looks up the Servicio through DataManager.Instance.ObtenerServicioPorId. It then searches carro.Items for an entry with IdTipoItem 2 and a matching Codigo. If it finds one, it increments Cantidad. Otherwise it adds a new Item with the service's Nombre and Precio and Estado true. Reusing the product pattern and keying on type 2 keeps a service from colliding with a product that has the same numeric code.

The voucher case needs the same guard the product path presumably has. When reservado is set, the method raises Modal with "El voucher cargado no se puede modificar." and returns before changing anything. Checking this first means a loaded voucher cannot grow, not even by raising an existing line's quantity. The service row's Seleccionar should also activate the detail view itself. Right now the existing test opens it by hand with escena.Abrir. I still need to check that the row wiring actually calls the new handler method.

The test extends the existing POS scenario. It resets descuentoAdicional to 0 and adds "Alineación" twice. It then pins the last item as type 2, code 3, that description and quantity 2, and checks that pos.TOTAL is 208960. Next it generates a voucher through the Documento flow for RUT 12345678-5 and empties the voucher screen. After a frame, BOB-001's stock text in the POS list should read "0", and adding that product should leave the cart empty. Finally it selects the voucher row by number, tries to add the service again, and expects the read-only message. In the first test, I replace the manual Abrir with an assertion that selecting the service leaves the detail view active in the hierarchy.